This class no longer compiles against the current shared code. Its references to the emulation folder for the PMC calibration, capabilities and data XML files do not resolve where that folder constant now lives. The year decoding from the PMC data bytes also no longer fits into an unsigned integer without an explicit conversion. The build should succeed again, with the same file paths and the same decoded dates as before.

The three path properties each build a path by joining Constants.EmulationFolder with a fixed file name: "PMCCalibrationData.XML", "PMCCapabilities.XML" and "PMCData.XML". The folder constant probably now lives in a nested group, Constants.CASLConstants, since the old flat name no longer resolves. So I point all three at Constants.CASLConstants.EmulationFolder and leave the file names alone. I don't add a local alias or a forwarding constant here. Pointing at the real location keeps this class in line with however the other callers are being updated. Those other references to the old name still need a look.

In the PMC data parser, nYears is built from two BCD bytes: byte 7 plus byte 8 times 100. CCaslUtil.ConvertFromBCD probably no longer returns uint, so the sum is a wider or signed type, and assigning it to uint fails. An explicit (uint) cast on the whole expression is enough. BCD digits for a year are small and non-negative, so nothing is lost. Hours, months and days are assigned to uint directly, and whether they still compile depends on the helper's exact return type, so I'll check them. A test should decode a known PMC buffer and check the year, for example BCD 0x24 and 0x20 giving 2024. It should also check that the three path properties return the expected emulation-folder paths.